Failures in the database helpers are hidden. A bad non-query on the main or cloud connections quietly returns 0, the same as a real zero-row result, and a bad select on the local and cloud connections gives back an empty table. The single-value string reader on the second cloud connection returns "" for a count of zero and for ordinary text values. The key snapshot also breaks on composite keys: it lists unique and foreign-key columns as primary keys, and it cross-pairs the columns of multi-column foreign keys. Errors should surface, values should read correctly, and composite keys should survive a drop-and-rebuild cycle.

The non-query helpers, OprationDB on the main server class and dbExcutNunQury on the two cloud classes, catch every exception and set the result to 0. OprationDB's own doc comment admits that 0 does not mean failure, so callers cannot tell a missing table from an update that matched nothing. Fill_DataTable on the cloud classes has an empty catch, so a bad select gives back whatever table was half-built. The current tests pin this swallowing down, for example by expecting 0 from an insert into T_No_Such_Table. I want these paths to rethrow. For Fill_DataTable I also want the connection closed and the adapter disposed before the rethrow, so a failure does not leave them open. The main class's Fill_DataTable keeps giving an empty table for a missing table, and the test keeps asserting that.

Get_One_VAlData on Cloud_SqlServer_1 checks Convert.ToBoolean on the first cell. A count of 0 converts to false, so it returns "" instead of "0". A text value such as a database name probably cannot convert at all and ends up as "" too. The real question is only whether the cell is DBNull, so I test for that. The test should then expect "0" for an empty count, the name for Id = 1, and "" when no row comes back.

The key snapshot has two faults. The primary key query reads KEY_COLUMN_USAGE with no filter, so foreign key and unique constraint columns land in dt_PK_CONSTRAINT. The old expected string shows this, with FK_T_Items_T_CATERY listed among the primary keys. I join TABLE_CONSTRAINTS and keep only CONSTRAINT_TYPE = 'PRIMARY KEY', ordered by table and ordinal position. The foreign key query uses CONSTRAINT_COLUMN_USAGE, which has no ordinal. A two-column foreign key therefore matches every referenced column against every referencing column. Switching both sides to KEY_COLUMN_USAGE and joining on ORDINAL_POSITION pairs them by position. The drop loop must then skip the later rows of a multi-column constraint, because each constraint should be dropped only once. The comment in Remov_FK_CONSTRAINT about aliases read by name needs to say they are now also read by position. The same query text is repeated in the main and cloud classes, and the cloud_1 copy has to change as well.

To exercise this, the keys database needs T_ItemUnit with a two-column primary key and a unique constraint UQ_T_ItemUnit_BarCode, plus T_ItemPrice whose two-column foreign key references it. The expected key string then lists one primary key row per column and one foreign key row per column pair. The Temp rebuild path gets the matching entries. After all the cycles, the unique constraint must still read as UNIQUE, since only primary and foreign keys should be touched. dt_PK_intty grows from 6 rows to 12 with the new tables.

Because errors now surface, a second create() in the cycle should return false, as the keys already exist. That tells me the create methods probably catch and report failure rather than throw, and that is worth confirming. The same applies to Create_Tables: a second run should return false.

The Create_Tables test has to be rerunnable. It needs to drop Barnsh_Melrono_TAble, melrono_T_Server and Barnsh_Request first. The cloud connection should point at the keys database, because the branch sync tests use MINEMEX_Cloud's table. The error tests should assert SqlException from both the non-query and the fill helpers on the local and cloud connections, and a using for System.Data.SqlClient keeps those assertions short.